The shop window shows both lists at once. Treasure entries (shop items) end up mixed in with the props. The treasure tab and the props tab should each show only their own entries. Switching tabs should hide the other list, so players see one clean list at a time.

Right now GUIShop creates each fixed shop entry and parents it under m_cList_1, which is the same list that holds the property items. After setting m_flag and calling OnChangeList, it turns m_cList_1 back on straight after the toggle hid it. So both lists stay active and the treasure rows sit inside the props list. The class comment even describes this as intended. I want the comment to say what the window should do: shop entries go under m_cList and property items under m_cList_1.

The fix is to parent the ShopItem instances to m_cList and to drop the forced SetActive(true). Then OnChangeList alone decides which list is visible. I'd rather do that than add more show/hide calls after the toggle, because those would keep fighting it.

A test should check that the shop opens with list active and list_1 hidden. It should confirm list holds the seven ShopItem rows and list_1 holds only the props. Clicking btn_prop should hide list, and going back to the shop tab should show it again.